The radioactivity screen's C# no longer compiles. The shared UI and content helpers it relies on now live under a different namespace, and the info-text helper names its object-name parameter differently. The screen needs to build again and behave exactly as before, with the intro block and its muted "More" line, so the chapter can ship without a broken build.

The view builds an intro block with two InfoText calls. The second call passes `layoutName: "More"` as a named argument. The helpers this screen uses (InfoText, and probably RadioactiveContent or related types) are now reached through `TorsaTra._TALTANOR.Chemistry.Ch3.Radioactive`. That namespace is not imported here, so those names probably don't resolve. On top of that, the InfoText overload the compiler finds names that optional parameter `objName`, not `layoutName`, so the named argument fails to bind. The fix is to add the using directive and rename the named argument to `objName`, keeping the value "More" so the child object keeps the same name.

I keep the argument named rather than making it positional. I haven't confirmed where `objName` sits among InfoText's optional parameters, and passing "More" by position could land it in the wrong slot without any error. Sibling files get the same treatment: new using lines for the relocated namespaces, a dropped `Shared` import, and the input-system namespace adjusted. Any other InfoText call that still uses `layoutName` needs the same rename. The real check is that the project compiles and the intro block still produces an object named "More" with the muted 14pt text.